The virtual scroll bar still treats its image as a Windows CE imaging COM object and frees it with Marshal.ReleaseComObject. That no longer fits now that images are moving off the CE imaging factory onto a managed image type. Freeing this way can fail or leak once the image is not a COM object. The scroll bar should free its image in the same way as the rest of the UI code.

Right now the scroll bar holds an IImage named Iimage. It frees it with Marshal.ReleaseComObject in three places: before loading a new image path, when the path is empty, and during teardown next to the image and BackgroundImage cleanup. The imaging factory now returns a managed UIImage from CreateFromFile and CreateFromStream instead of going through CLSID activation. Other holders, such as the title layer's and button layer's LPicture finalizers, call Dispose in place of FinalReleaseComObject. So for consistency, each of those three sites here should become Iimage.Dispose(). I'll keep the existing null checks and the reset to null afterward, so a second teardown or a second clear cannot dispose the same object twice.

The using directives need work too. The scroll bar needs the UIImaging namespace, where the IImage type probably lives now. The MarshalceUtility import probably isn't needed any more, and I'd like to drop the KeyboardAction import if nothing in the file uses it. I should check that before compiling. A test should load a scroll bar image from a file path and from a resource name, swap it, then clear it. It should check that no exception is thrown and that the old image is disposed each time.